The Ready screen keeps showing the monsters from the first map opened. Choosing another map and opening it again leaves the old ones in place. The hero team should also survive a trip into the store and back. Each opening of Ready, and of the Story store, should start from a clean state.

Today the Ready and Story menus are built once in this setup code and only shown or hidden by Command on load and unload. Their only per-load hook is OnLoad(..., "InitMoney"). Whatever UIReady set up from the chosen map at first display stays on the live object, so later visits reuse stale monster slots. Adding more load hooks would mean resetting every field by hand. I would rather have Command show a new instance of these two menus on each load and destroy the previous one. I register them by passing ready and story as the fresh menus on the ScenesInit command. The InitMoney hooks then probably become redundant, since a new copy runs its own startup, but I still need to check that.

A fresh Ready copy forgets the selected team. The store already keeps it in _UIReadyHeros, so when leaving the store back to Ready, Cmd_Back should write that value into the UIReadyHeros PlayerPrefs key. An unload has to act on the shown copy, not the hidden template. A test should open Ready for two maps and count the monsters each time. It should also check that a chosen hero is still there after Cmd_Store and then Cmd_Back.